The example program shows entities being created and lists the host calls they produce, but it never shows a card being dragged and dropped. Until now BaseEntityLogic's OnDrop and its related drag callbacks were empty stubs, so a drop never reached the game's native code. The example should drag the top guide card through its begin-drag, drag, end-drag and drop callbacks. It should print which card the host's OnDrop ran for and list the host calls, so anyone reading the output can see that the drop reaches native code.

Earlier in this entities section, the example shows entity 7 as an explore timer and prints the host calls made since the last count, with duplicates removed. BaseEntityLogic's OnDrop is becoming a real call into native code: it unboxes the CallbackContext and runs il2cpp_runtime_invoke through the virtual method. The example does not exercise that path yet. I'll register a host body for OnDrop on BaseEntityLogic. It resolves self through Il2CppObjectPool.Get<BaseEntityLogic> and prints Entity.EntityAssetName, so the output shows which card the drop reached. I take entity 4's logic as the dragged card; I believe that is the guide card shown earlier, but I should check.

The CallbackContext is a value type, and OnDrop unboxes it, so a default value won't work. I'll build one from il2cpp_object_new on the class pointer from Il2CppClassPointerStore. I reset `before` and then call OnBeginDrag, OnDrag, OnEndDrag and OnDrop in order. When I list the calls this time I keep the repeats and do not use Distinct, so the order and count of the drag calls show up. The OnBeginDrag, OnDrag and OnEndDrag bindings probably go through native code the same way, but I still need to confirm that. A matching test pins the behaviour down: calling OnDrop on a GuideEntityLogic must reach the host body registered for OnDrop.